Several wrapper methods in the logging code, and nearby wrapper code for WiFi and Bluetooth, use vague local names such as "Comp", "temp", "num" and "text", and one call carries a cast that looks unneeded. This makes the code harder to read and review. I want clear, descriptive local names and no redundant casts, with no change in behaviour for callers.

The level-names method builds an array named Comp holding "Off", "Low", "Medium" and "High". The name suggests "components", but the comment says the array is indexed by Trace_Level. The log-file-location method fills a 200-byte buffer called temp, which it then decodes as UTF-16 up to the returned Length, or falls back to LoggingFileDefault. I will rename these to LevelNames and LocationBytes, so each name says what the value holds. The initialize method casts the IBInitialize result to int before storing it in hControl. Before I drop the cast, I still need to check IBInitialize's declared return type against hControl's type. If they already match, the cast adds nothing and removing it leaves the zero-handle check unchanged.

This is a pure readability pass, so I keep the same variable scopes and types and change no logic. In the sibling files, num in GetBSSIDList becomes apCount, and text in LRD_BT_BdAddrToStr becomes addressText. The renames are local, so nothing outside these methods needs touching. The existing tests should still pass. The behaviour worth pinning down is unchanged: the level-name order, location decoding versus the default fallback, initialize returning true only for a nonzero handle, and the count and NumberOfItems values from GetBSSIDList.